When a user group's configuration is requested for the first time in a process, it is built from the top configuration, and every copied value overwrites what that group had stored for itself. A group's own default language, post-processing actions with their redirect mailboxes, and money-saved settings are silently replaced by the top configuration's values and written back to the store. A group's own settings should survive. Only settings the group has never stored should be filled in from the top configuration. The same problem exists in the sibling copy routine and needs the same fix there.

Today `Copy` creates `new UserGroupConfiguration(userGroupID)`, which loads the group's own stored values. It then assigns each setting from the top configuration through the property setters, and those setters write back to the store. The doc comment says as much: whenever a group is first requested in a process, the copied values replace what was stored for it. So a group administrator's choices last only until the next process asks for that group. That is the cause of the loss of settings.

The fix I want is to decide per setting. If the group already has its own value under its "Settings" path in the store, I keep it. If it has none, I copy from the top configuration, and the setter persists it as before. I'll add a small instance helper, `IsStored(key)`, that asks `IDataManager.Current.GetConfigurationValue(CONFIGURATION_ROOT_PATH + "Settings", key)` and treats any non-null result as stored. The local in `Copy` has to be typed as the concrete `UserGroupConfiguration`, not the interface, so that it can call the private helper. The keys I check are "defaultlanguage", "PostProcessing", "Pop3PostProcessing", "MobilePostProcessing", "moneySavedRatio" and "moneySavedCurrencySymbol". I still need to confirm that each one matches exactly what the corresponding setter writes, including case. I should also confirm that `CONFIGURATION_ROOT_PATH` really resolves to this group's path, which it probably does because the helper is an instance method.

The code suggests two other approaches. One is to assign into backing fields and skip the setters, which stops the overwrite but also stops persisting defaults for groups that have nothing stored. The other is to skip copying entirely when the group has any stored setting, which is too coarse: a group that stored only its language would then never inherit post-processing. A per-key check keeps the existing "fill in and persist" behaviour for missing values and leaves present ones alone.

Each post-processing redirect mailbox is copied together with its action, so I gate the pair on the action's key only. The existing mask condition stays in place. An action that is exactly `adMoveToDedicatedMailbox`, or zero, is still never copied, and the stored check is simply added in front of it. One subtle point is that a stored empty string is non-null, so it counts as the group's own value and is kept. A stored value that happens to equal the top value is also "stored", which is fine. The top configuration (-1) is still loaded as it is, and caching still happens only after construction and copying finish. I'll update the comment at the call site and the doc comment on `Copy` to describe the new behaviour.

The sibling `Copy` has the same shape. It uses `POSTPROCESSING_ENABLED` as the mask and writes through setters in the same way. It gets the identical per-key guards, the concrete local type and its own helper. Its doc comment should say that only values the group has not stored are copied.

Tests should cover four cases. A group with a stored default language that differs from the top one keeps it after `GetUserGroupConfiguration`, and the store still holds it. A group with nothing stored receives the top values, and those values are written under its key. A group with a stored post-processing action keeps both its action and its redirect mailbox even when the top action would otherwise qualify for copying. A top action equal to just the mask flag is still not copied for a group that has nothing stored.